DateValue exposes its DateTime through a property called Parent, and DocumentProperties2 exposes the RTF version number through a property also called Parent, marked new. That name hides the real meaning and collides with the usual sense of "parent node" on RtfNode. Both properties should carry names that say what they hold.

In DateValue, the DateTime property is named Parent. WriteRtf and WriteXml read this.Parent, and the implicit DateTime conversion reads dt.Parent. DocumentProperties2 declares an int property named Parent with the new modifier, documented as the RTF version number, so it hides some member on its base chain. When DocumentProperties2 reads creatim/revtim in RTF and Created/LastSaved in XML, it builds a DateValue and takes dt.Parent. A reader would assume a tree link, which is wrong here. I am renaming rather than adding aliases so only one meaningful name remains. DateValue's property becomes Value and the version property becomes Version.

Dropping new on Version matters. Once it no longer shares a name with the hidden member, the modifier would only produce a warning. The [DefaultValue(0)] attribute stays. All call sites need updating: the internal uses in DateValue and the four reads in DocumentProperties2. Anything else that reads DateValue.Parent or the version through Parent probably needs a look too. A test should round-trip a creation or revision time through RTF and through XML and check that the DateTime is unchanged. It should also confirm that the implicit conversion still returns the same value.